The people/user-database code in the Module partial class is hard to read and maintain. It is full of short, meaningless identifiers: a string type called std.n, a handle type called fp, and helpers like cbpp, bmpv, ceea and cbwc. A reader cannot tell what switching people, rebuilding the people menu or preparing the card manager actually does without tracing every call. These names should describe their purpose, and the same names should be used in every file that touches them. Behaviour must stay exactly as it is today.

Today UserDatabase allocates a 64-byte block per person id, caches it in sUserDatabases, and writes the first and last names into the std strings at offsets 4 and 32. SwitchToPerson stores the current person pref and hands that database to the controller through cbpp. It then bumps TStore.sVersion and refreshes the topic and the menu. UpdatePeopleMenu fetches the window through bmpv on the handle at offset 64 of the controller. It copies each user's first and last strings into stack std.n values, builds the menu item names and frees the copies with ceea. cbwc walks People() and primes each UserDatabase. Every step is right, but the names hide it.

The problem is purely naming. std.n is clearly a std basic_string: it is created by copy construction, converted with StdToOSString and destroyed after use, so std.basic_string fits. cbpp sets the controller's user database, so CommonControllerSetUserDatabase. bmpv turns the stored GCHandle-like pointer into the window controller, so TopicWindowControllerFromHandle over a TopicWindowControllerHandle type. ceea is the string destructor, so StringDestruct. cbwc is PrepareCardManager. I keep names that are already meaningful, such as CopyUserFirstString and UserDatabase, and leave offsets and casts untouched. Changing those would turn a rename into a behaviour change.

Because these are shared helpers and types, every caller has to move in step. The sibling files show the same rename applied to std.n and bmpv. They also show ceec becoming StringConstruct, cesd becoming StringAssignFrom and fz becoming TopicPickerControllerHandle. Other short names elsewhere get readable forms too. Any reference I miss will be a compile error rather than a silent fault, which makes a full rename safer than aliases. I still need to check that nothing resolves these names by string, such as interop exports or reflection, before dropping the old names. That applies to anything invoked by name, like cbwc becoming PrepareCardManager.

Testing should pin down unchanged behaviour. Switching people should still set currentPerson, re-check the right menu item and leave names trimmed when first or last is empty. The menu item tags should still start at 2000. Repeated UpdatePeopleMenu calls should reuse the cached databases and not allocate new ones. A clean build across all files is the main check that every rename landed.